Observability data is stored through EF Core's InMemory provider, and that provider rejects new rows that leave required columns empty. Some of those columns, such as row versions, are ones SQL Server would fill in itself. Saving such rows fails today. Inserts need to behave as they would against SQL Server.

In CreateContext, the provider builds the options for ObservabilityDbContext with UseInMemoryDatabase(connectionString), keyed by the Kubernetes storage partition's connection string. With the default settings, the InMemory provider checks for nulls on save. A new entity whose row version, or another column the database normally generates, is still null fails that check. Under SQL Server the database supplies those values, so the model marks them required. That is correct for SQL Server but too strict here.

One option is to make those properties optional in the model, but that changes the SQL Server model too. Another is to fill in dummy values before every Add, which spreads the workaround across many places. Passing EnableNullChecks(false) to the InMemory options keeps the fix in this one spot, and I will update the comment to say why. The repositories that now add rows through the context (application instances, desired resources and the one that calls UpdateOrInsertThroughContext) depend on this. A test should pin down that adding an ApplicationInstance without a row version saves without error.